The lookup (help) window misbehaves in three ways. When a search matches exactly one record, that record is taken, but the dialog still opens afterwards. A second lookup can inherit the previous one's state: it may return the code picked last time, or never open its dialog because of an earlier Find or filter. A record with an empty value in its date column, or in the fifth or sixth display column, stops the list from filling. Each lookup should start clean, a single match should return at once without a dialog, and empty values should show as blank cells.

Right now the lookup method copies its arguments into the form's fields, such as HelpTblName and HelpNoOfField, but never clears HelpCode or tmp_flag. The form keeps these between calls. A lookup that ends with no pick can therefore hand back whatever HelpCode the last lookup left. A tmp_flag left at "F" or "T" by an earlier Find or filter key makes the `tmp_flag = ""` test fail, so ShowDialog never runs. I'll reset both to empty at the top of the method, inside the Try, before anything reads them. That matches the existing comment's meaning of an empty tmp_flag: the first pass, before the dialog is open.

Both grid-filling routines have a branch just above the dialog check that takes lst_show.Items(0).Text into HelpCode and calls Me.Close(). The check after it is `lst_show.Items.Count >= 1`, so a one-row result also reaches ShowDialog, and the user sees a dialog for a choice that is already made. Changing both checks to `> 1` keeps the dialog for real choices only. I'm changing the comparison rather than adding an early exit after Me.Close(), because the rest of each routine may still need to run. With zero rows neither branch opens the dialog, and because of the reset HelpCode is now reliably empty in that case.

The null problem comes from passing the raw DataRow item to itmx.SubItems.Add for column 4's else branch and for columns 5 and 6. That item can be DBNull, and converting DBNull to a string throws. The surrounding Try catches the exception, which probably leaves the list half filled. Columns 1 to 3 already append "" before Trim. The date column already does this in its non-blank test but not in its fallback. Appending "" in the same way turns null into an empty cell and keeps the style the file already uses. I'll update the column 4 comment to say a blank date is shown empty. The second fill routine has the same column 4 and column 5 lines and needs the same fix; its Select only goes up to 5.

Parts of frm_new itself are being adjusted alongside this, mostly how the latest dsrno is chosen. Nothing there needs a change in this form's interface. Still, callers that branch on HelpCode after a lookup should probably be checked, because a cancelled or empty lookup now returns an empty string instead of a stale value.

Tests should cover these cases. A lookup with exactly one match returns its code and no dialog appears, while two or more matches still open the dialog. A Find or filter during one lookup does not stop the next lookup's dialog from opening. A lookup closed without a pick gives an empty HelpCode even if the previous one picked something. Rows with null in the date column and in columns 5 and 6 appear with blank cells, and the rows after them still load, in both fill routines.